The `Launch` class stores the previous download byte count in a field misspelled as `lastDonloadSize`. The typo makes the download-speed code harder to read and search. It should be spelled correctly wherever it appears, and the speed display should behave exactly as it does now.

The private field `lastDonloadSize` holds the byte count from the previous speed sample. In the update loop it is subtracted from `downloadSize` and the result is divided by the elapsed time since `lastTime`, which gives bytes per second for `speedText`. The field is then overwritten with the current size. `ResetDownloadStats` sets it back to zero together with `downloadSize`, and sets `lastTime` to `Time.realtimeSinceStartup`. The only problem is the misspelling. A reader grepping for "download" misses it, and the name sits awkwardly next to the correctly spelled `downloadSize`.

I am renaming it to `lastDownloadSize` at the declaration, in the speed calculation, and in `ResetDownloadStats`. I am not changing any logic. The field is private, so anything outside this class should not reference it, but a project-wide search is still worth a quick check. This is a pure rename, so no new test is needed. It only has to compile, and the download speed shown during an update should be unchanged.